Callers such as the UI, rich presence or tests have no way to ask how many entrants are currently alive in the module, or to fetch a particular entrant by position. They need a count and an indexed lookup in wake order that returns null when the index is out of range.

Entrants live as GDEntrantObject instances mixed into GDModule.Instance().Objects alongside every other GDObject. Apart from helpers like IsAIDriven, nothing in this class exposes them, so every caller would have to scan and filter the object list itself. I'll add two small accessors that do the filtering here. One counts the entrants. The other walks the list and returns the index-th entrant, keeping the order of the list, which I take to be the order they woke. I won't keep a separate cached entrant list, because that would need to be kept in sync with objects being added and destroyed. A linear scan is cheap enough for the usual number of objects.

Edge cases are a negative index or one at or past the count. Both should fall through the loop and return null instead of throwing. A test should check that the count ignores non-entrant objects, that indices follow the list order, and that an out-of-range index gives null.